On the J5 level select, the side picture and the background music never appear. The scene asks for sprites and clips under the prefixes "Side_J4_" and "Music_J4_", but the assets it should use are named "Side1" and "Music1". It should find and play them.

The scene setup fills ButtonSpriteList, DigitalPic, NextSceneName and GameUnitList. It loads BK_SoundList with Clips("Music_J4_", 3) and SideSpriteList with Sprites("Side_J4_", 3). The menu tests expect the Side image's sprite to be "Side1" and the sounds to include "Music1" when the second game (GameIdx 1) is open. So the assets are named from a plain "Side"/"Music" base, and the "_J4_" prefix probably makes the lookups miss. The helpers seem to append an index to the base name, so passing "Side" and "Music" with a count of 3 should give Side0..Side2 and Music0..Music2. I still need to check the numbering is zero-based, or game index 1 would not map to "Side1".

Renaming the assets to the "_J4_" scheme is the other option. I prefer changing the two prefixes, because the neighbouring lists "LevelButton_Colour" and "Digit" already use simple base names. A test should pin the Side sprite name and the playing music for a chosen game. It should also check the other J4 level-select scenes still load.